The exercise editor is unreliable for routes and lines. A script typed into a free route's options panel should be checked when the exercise is validated. A broken script should be reported by route name, and a good one should be saved as a file in the exercise's scripts folder. A line's width and colour set from its node should show at once and survive saving. Opening an exercise should draw its lines and free routes, drop the lines from the previous exercise, and save them together with lines drawn later. A line should only collide with the car where it actually runs.

These behaviours sit between the options panel, the exercise model, the line renderers and the save path. I want end-to-end editor tests that drive the UI the way a user does. Most of them need a small exercise with one circuit line and one free route. So I build every case from the Routes exercise, through a thin wrapper over TMExerciseVariant that copies it under a new name and applies an edit to its text. The free route is named Walker and its pedestrian should be FreeRoutePedestrian. A second helper closes a node's panel by clicking empty view at 1200, 540, so the test reads as user steps.

For scripts, the test opens tmFreeRouteNode_1_fromRoute_7 and checks that RouteNameField shows Walker. It types an unfinished call into the OnHit tab, closes the panel and validates. The dialog must contain "A free route's script does not compile: Walker". Then it fixes the text, turns on the loop toggle and saves. The dialog should say "Exercise saved" and no longer mention a compile failure. The reloaded template's first free route must have loop set and exactly one script. That script's file, under a scripts folder beside the exercise, must hold exactly the typed text. The exercise also gets a goal added, probably so that validation reaches the route scripts at all.

On the scripting component, the tab dictionary and error list are runtime editor state: live input fields and errors from the last check. If the component passes through serialization when it is copied or saved, those could be carried along, or could fail. A copy could then point at another panel's fields or keep old errors. That fits a script that validates wrongly or saves stale text. I mark both fields NonSerialized rather than rebuilding them after each copy, because they have no meaning outside one live panel. Whether serialization really reaches them still needs a look in the copy and save code.

For line settings, the test types 1 into LineWidthField, confirms it with Return and clicks RedColorButton. It then checks the renderer whose name ends in _Route_1: its start width must be 1 and its material red. After saving, the first circuit line's lineData must keep width 1 and colour red, so the value reaches the model and not only the view.

Opening an exercise is the subtle case. The test draws a line in a fresh file, then opens the Routes variant through the file browser's ChosenPath. It resets ChosenPath in a finally block so other tests are unaffected. Afterwards exactly one renderer should remain, named CircuitLineRenderer(Clone)_Route_1, and the free route's character must be active. Then it draws one more line and saves. The file written under the opened exercise's name must hold two circuit lines and the one free route, Walker. This checks both that the old lines are removed and that the loaded lines are still counted when new ones are added.

Last, collision. I replace the line's nodes and floor points with given points, interpolating ten floor points per segment plus the end. The straight line from -5 to 5 at z 0 lies under the car. The bent line runs around the car, so its bounding box covers the car but the line does not. After running ten seconds, the straight line should give one collision and the bent line none. This pins down that collision follows the line's path, not its bounds.